Copying a placed subcircuit and pasting it into the same circuit does not give a working second copy. The pasted instance should behave exactly like the one it was copied from. Fed the same source, its output pin should reach the same voltage. Today that is not assured. Users who build a circuit by copying blocks expect pasted subcircuits to simulate like the original, so a pasted copy that misbehaves silently breaks their designs.

Pasting goes through ImportCircuit, which reads the dump into a throwaway CirSim built with `new CirSim(null) { _parentCircuit = null }`. That scratch circuit has no subcircuit repository. A subcircuit element read there probably cannot find its definition, such as "rc", and comes back hollow or broken. The elements it does build also point their Circuit at the scratch sim rather than the host. The fix is to give the scratch sim this circuit's `_srepo`, so definitions resolve against the same repository the host uses. When a SubcircuitElm stamps its Inner elements, it should also set each one's Circuit to its own Circuit, next to the existing Simulation assignment. That way a copy read apart from the host still belongs to the host once it is placed. Re-homing the inner elements at stamp time covers every path that builds them separately, so I prefer it to patching the paste code alone.

The test should save a small RC subcircuit into a shared repo: a 1000 and a 2000 ohm divider, with a capacitor on the output. Then it loads a host with one placed instance and a source, plus a second identical source sitting where the paste will land. It selects the instance, copies, pastes at (96, 80), and runs 1e-3 s. It asserts there are two subcircuits, that the first's output pin settles near 20/3 V, and that the pasted one matches it closely.